The personal/special phone list window can add entries but has no way to remove them. When a list is full, the user is told to remove entries, yet cannot do so. The user should be able to select rows in the shown tab and delete those entries from that tab's stored list.

Today PhoneKeySearch already owns the tab lists. PersonalList_Load reads a tab's list into PersonalList or SpecialList with its count, and PersonalList_DbWrite writes the tab's P01 row back, which is how adds are saved. The personal window only shows that data, so deletion belongs next to those routines rather than in a second writer on the window side. I'll give PhoneKeySearch a method that takes the tab index, the mode and the selected entries keyed as "RecordKey|OptData". It reloads the tab first so stale data isn't written back. It keeps only the first _Cnt items that don't match, resets the count, and calls PersonalList_DbWrite.

The PhonePersonal window needs a delete button with a Yes/No confirmation. It builds the distinct keys from the selected rows, then refreshes the grid. Special lists should be editable only in admin mode, as adds are. A personal list should be editable only when it belongs to the signed-in user. A test should select two rows and confirm the delete. It should then check that the P01 row keeps only the remaining entry with updateid set, and that the grid shows just that row.